FrmCng01 never runs its load setup or its cleanup on close, because FRMCNG01_Load and FRMCNG01_HandleDestroyed are not connected to any form event. The form should run its load logic when it opens and release its background workers when it closes.

Right now FRMCNG01_Load and FRMCNG01_HandleDestroyed are plain private subs with no Handles clause. Unless something wires them with AddHandler, which still needs a look, they never run. That means rutactual is never set from FrmPrincipal.PRutaEmpresa on load, and BackgroundWorker1 and BackgroundWorker2 are never disposed when the handle goes away. The same gap appears in FrmTes01, FrmGen21, FrmGen22, FrmGen09, FrmUti02 and FrmGen08, so the handlers across these forms probably lost their wiring in one pass.

I will add Handles MyBase.Load and Handles Me.HandleDestroyed, which matches how the sibling forms are being fixed. That is cleaner than scattering AddHandler calls into designer files. I need to confirm the designer does not also subscribe these subs, or they would run twice. The handler calls Me.Dispose inside HandleDestroyed, so it is also worth checking that this does not recurse. A test should open the form, check that rutactual equals PRutaEmpresa, then close it and check that the workers are disposed.